Throughout the messaging code, the chat-room kind passed to the CompoundChatRoom constructor is written as a bare number: 1 for a group room and 0 for a one-to-one room. In the group send paths for video, image and file messages, nothing but that literal tells the reader which kind of room is meant. That makes the code hard to read and easy to get wrong. I want every call site to state the room kind by name, consistently across the messaging code, without changing what any of these send paths actually does.

Right now, each group send branch in this file builds its room the same way. It calls new CompoundChatRoom with 1, null and groupInfo, then hands that room to the upload or dispatch step. One example is UploadUtil.GetInstance().Add with the "sendFileGroup" key. The 1 is the only signal that this is a group room. Elsewhere, the one-to-one path passes 0 together with a ChatRoom and null. The meaning of those integers lives only in convention. If someone copies a block from the single-chat path into a group path, they could leave the wrong number behind, and nothing at the call site would look off.

The room class is the natural owner of these values, so I'm putting named constants on CompoundChatRoom itself. CHATROOM_GROUP and CHATROOM_SINGLE replace the literals. I'm not introducing an enum. An enum would change the constructor's parameter type and ripple into every consumer that reads or compares the kind field. The constants keep the int signature intact, so this stays a pure readability change. CHATROOM_GROUP must equal 1 and CHATROOM_SINGLE must equal 0. Otherwise any code that still compares the stored kind against raw numbers will quietly change behaviour. I still need to check for such comparisons and decide whether to convert them too.

In this file there are four group call sites to switch, covering the video, image and file branches. The one-to-one dispatch in the other messaging file that passes 0 gets CHATROOM_SINGLE. I should grep the project for any remaining new CompoundChatRoom(0 or new CompoundChatRoom(1 so none are missed. A useful test pins the constant values to 1 and 0. It should also confirm that a group video, image or file send still produces a room carrying groupInfo with the group kind.